The citizen spawning code in GameManager has leftover clutter. It creates a NavMeshPath that is never used, and it copies the sampled NavMesh position into a temporary variable before assigning it. Similar dead locals exist elsewhere. I want this cleaned up so the spawn logic reads plainly, with behaviour unchanged.

In the spawn routine, after the citizens are instantiated, the code declares a NavMeshPath and allocates it. Then, for each citizen, it picks a random point in the range -2 to 2 on x and z. It calls NavMesh.SamplePosition with a max distance of 2 and area mask 1, copies nearestPoint.position into samplePosition, and assigns that to the transform. Nothing in the loop reads the path. It is probably left over from an earlier attempt to validate spawn points with CalculatePath. I'll remove it and assign nearestPoint.position directly. The return value of SamplePosition is still ignored, so a failed sample would still place a citizen at nearestPoint's default position. That is existing behaviour, and I'm not changing it here.

The same kind of clutter shows up in Citizen and CameraController. Citizen has a NavMeshPath in the wander branch that is never used, and a two-line declaration I can fold into one. CameraController has a cam local, while the code below it reads Camera.main directly. I'll tidy those in the same pass. No behaviour should change, so the check is that citizens still spawn on the NavMesh near the origin and that the project compiles without unused-variable warnings for these locals.